When a PvP player spawns, the camera never locks onto their tank. The spawn code looks up a camera-follow component that does not exist on the scene's camera. Each player's view should follow their own tank, and the inverted side should see the field turned around.

SpawnPointPVP currently finds the scene camera and calls SetTarget on a FollowCamera component, passing the spawned HeroTankPVP and the invertedControl flag. The camera the scenes actually build carries CameraFollow, which already tracks playerToFollowTransform in LateUpdate. So the lookup fails and the PvP camera never gets a target. CameraFollow has had no SetTarget, so I'm giving it one. It sets the follow transform and, for the inverted side, rotates the view 180 degrees about the vertical axis. That rotation is applied relative to the rotation captured in Awake, so repeated spawns don't stack turns.

I could keep a separate FollowCamera class, but that would leave two follow scripts to maintain. One component with one entry point is simpler. The spawn site only needs the type name changed, and the call keeps its signature. Other callers of FollowCamera should still be checked.

A test should spawn both sides. It should confirm the camera targets each local tank, is unrotated for the normal side, and is yawed 180° for the inverted one.